The nullable weather properties (WindGusts, WindSpeed, WindDirection, Altimeter, Probability) cannot be cleared. Their getters treat 255, or short.MinValue for Altimeter, as "no value" and return null. Assigning null, however, does not put the field back into that state. It fails instead of recording that the value is missing. Callers need to be able to set any of these to null and then read null back, so missing observations can be represented. The summary comment should also describe the intended behaviour correctly.

Each setter is an explicit cast of an int? to the backing type, such as (byte)value or (short)value. WindDirection casts (value / 2), which is also an int?. An explicit conversion from a nullable to its underlying numeric type reads .Value. For null, that throws InvalidOperationException rather than producing any stored number. So the comment claim that setting null "casts and stores whatever the cast yields" is wrong. Nothing gets stored, and the getters' null markers can never be reached through the setters.

The fix belongs in each setter. When value.HasValue is true, I cast value.Value as before. For WindDirection, I halve it first so the 2-degree storage and the round-down described in its comment stay as they are. Otherwise I store the same marker the getter checks: (byte)255 for the byte fields and short.MinValue for Altimeter. I could write value ?? 255 inside the cast instead. The explicit HasValue branch keeps the marker visibly paired with the getter's comparison, and it works the same way for WindDirection, where the halving must not apply to the marker. The summary comment also changes to say that setting null stores the null marker. No other code needs to change, since the getters already decode the markers.

Tests should set each property to null and assert that it reads back null without throwing. They should also round-trip an ordinary value per property, and check that WindDirection set to 275 still reads 274. Separately, it is probably worth checking what callers expect when a real value collides with a marker or falls outside the backing type's range. The casts for non-null values are unchanged.